The code-behind for this view (tab buttons, the device address/connection label, the device picker and the P2P connection-type text) has picked up redundant ceremony. It has a copied loop variable kept only for a click handler, temporaries that are assigned and then used once, and a type-pattern check plus extra nesting around a value that already has the connected-device type. I want this tidied so it reads plainly. Tab selection, the connection label text, device-switch rejection handling and the "WebSocket"/"P2P direct"/"P2P relay"/"P2P" results must behave exactly as they do now.

Right now each tab button copies `tab` into `capturedTab` before wiring `btn.Click`. That is an old guard against closures sharing one loop variable. If the loop is a `foreach`, which it probably is, C# already gives each iteration its own variable, so the handler can use `tab` directly and each button still selects its own tab. I need to confirm the loop form before dropping the copy. If it were a `for` over an index, the copy would still matter. The connection label goes through a `connText` temporary before reaching `DeviceAddressText.Text`, and the picker stores `SwitchDevice(target)` in `switched` only to negate it once. Both can be assigned or tested inline. The switch arms, the rejection log and the `SyncDevicePicker()` call stay the same.

The bigger simplification is in `GetP2PConnectionTypeText`. It tests `activeDevice is ConnectedDeviceState connectedDevice` and only then reads `P2PDeviceId` and `ConnectionType`. That shape suggests `activeDevice` could be some other type. Alongside this, `activeDevice` should already be typed as `ConnectedDeviceState`, which makes the pattern a tautology apart from its null handling. I'd rather read the members straight off `activeDevice` and flatten one level than keep a cast that hides what the type already guarantees. The mapping of `pType` and the fallback "P2P" stay as they are.

The edge case is null. The `is` pattern quietly skipped a null `activeDevice` and fell through to "P2P". After the change, dereferencing it would throw. An earlier branch in the method returns "WebSocket" under some condition, and I still need to check whether that branch, or something before it, already rules out null. If nothing does, I add an explicit null guard. A test should pin the label for Local, P2P direct, P2P relay and an unknown P2P type. It should also check that a rejected switch re-syncs the picker and that each tab button selects its own tab.